Leaving any trigger on the player, including the progress-bar trigger, silently wipes every pending delayed call on the player controller. Scheduled crash handling, fades or level-complete calls get lost when the player exits an unrelated collider. Only the progress-bar timing should be cancelled on exit.

In the trigger-exit handler of PlayerController I call CancelInvoke with no arguments in two places: in the branch that hides progressbarparent and resets progressbarchild.fillAmount, and again unconditionally at the end of the handler. A bare CancelInvoke drops every pending Invoke on this component. So a delayed crash, fade or level-complete call dies whenever the player leaves any collider, even one that has nothing to do with it. The only delayed calls the progress bar owns are Delay_1stpoint and delayyfader_in, so I name those two in both places instead.

I could guard the bare call with a flag that says whether a progress bar is running. That still kills unrelated Invokes on exit from a progress trigger, so naming the methods is the narrower fix. isprogressbarstart still gets reset as before. A test should leave an unrelated trigger while a crash or level-complete Invoke is pending and check that it still fires. It should also check that leaving the progress trigger stops both progress-bar calls.